The entry scene currently holds only the play and multiplayer menus. When a game ends and the app returns to the main-menu scene named in the settings, nothing builds the dialogs or menus there. The entry scene should start the app once, and the menu scene should rebuild every menu each time it loads.

Right now "EntryScene" is registered to a single method, EntryScene, which only calls AddPlayMenus and AddMultiplayerMenus. There is no separate scene for the settings' MainMenuScene. Anything that navigates back to the main menu probably lands in a scene that lacks the dialogs and the navigation menus. I will split the work in two. "EntryScene" will run the startup: the managers, DialogManager and the Startup object. A new "MainMenu" scene will call AddDialogs and AddMenus and then the play and multiplayer menus. The managers are created once and persist. The menus are scene objects, so the menu scene has to recreate them every time it loads.

AddMultiplayerMenus can now run many times, which is why it guards its network factories with a flag. AddStartup also calls AddDialogs, so I still need to check whether loading the menu scene after startup creates duplicate dialogs. A test should load the entry scene, then the menu scene, then a game, then the menu scene again. It should confirm that every navigation menu and dialog exists each time and that the managers and network factories exist only once.